In the find-design screen, starting a keyword search before the first unfiltered list has loaded can let the older reply land after the newer one, so stale works appear mixed in with or replacing the search results. Only the latest search's results should be shown.

FillSupScrollViewPage replaces DesignWorkDict with a fresh dictionary, resets the page to 1 and calls APIHelper.GetDesignWorks. The callback only checks status == 0 before filling from list.Items. So when the screen opens and fires the every-work request, and the user then searches, both callbacks run. Whichever comes back last fills the view, and the stale one may also write into the newer dictionary. I capture the dictionary created for this request in a local, works. In the callback I accept the reply only if works is still the same reference as DesignWorkDict. Any later fill swaps the field, so earlier replies drop out without needing a request counter or cancelling the call.

Other paths that reassign DesignWorkDict probably behave the same, and paging that reuses the same dictionary still passes the check. The test should search right after opening, without waiting for the first list, and then require only the keyword's works.